The sprite-drawing and image-loading calls in RemoteShip are cluttered with casts that do nothing: (short)1000 on every LoadImageById call, and (float) wrapped around PositionX, drawY and expressions like PositionY - liftOffset when calling DrawHolderScaled. The same noise shows up in other actor and sprite classes. It makes long draw calls hard to read and hides the arguments that actually matter. I want these calls written plainly, without the redundant conversions. Rendering, frame selection and image lookup must behave exactly as they do now.

RemoteShip loads its sheet through ImageResources.LoadImageById(animationKey, ImageResources.MonsterPath, (short)1000) in three places: the main draw and the two death branches. It then calls canvas.DrawHolderScaled with the position arguments cast to float, as in (float)PositionX and (float)drawY. Where an offset is applied, the whole expression is cast, as in (float)(PositionX - 4) and (float)(PositionY - liftOffset). The cast applies after the integer arithmetic, so the value that reaches the method is the integer result converted to float. An implicit conversion would produce the same value.

Both kinds of cast are redundant in C#. The literal 1000 is a constant int within short's range, so it converts implicitly to a short parameter, and an int parameter would take it directly. An integer position converts implicitly to float, with the same result as the explicit cast. Dropping the casts should therefore change nothing about the values passed in, including the frame source offset frameTable[row][frameIndex] * frameWidth, the facing arguments and the alignment flags, which I leave alone.

The one place this could go wrong is overload resolution. If DrawHolderScaled or LoadImageById has several overloads, for example one taking int coordinates and one taking float, then removing a cast could make the compiler pick a different method or report an ambiguity. I still need to check the signatures on CustomGuiRenderer and ImageResources before trusting this. The call in ObjectSprite already passes x and y - bobOffset without casts, which suggests the plain form resolves as intended, but I'll confirm that rather than assume it. I also want to check that PositionX and PositionY really are integer-typed here. If they were double, dropping the cast would fail to compile, which is loud rather than silent, but worth knowing.

I considered the alternative of changing DrawHolderScaled to take ints. It would ripple through every caller and could change rounding inside the renderer, so it is out of scope. The goal is readability with identical behaviour, so I only strip casts and keep each argument expression as written.

The same cleanup applies elsewhere so the codebase stays consistent. Monster gets the same treatment:
- its LoadImageById and DrawHolderScaled calls lose their casts;
- the (Actor3)this upcasts go from SpawnEffect and FireAimedShot, since Monster already derives from Actor3;
- the (short)92 and (short)110 literals lose their casts too.

FrameSprite drops the (int) wrappers around integer-only arithmetic and the float casts on positions. ObjectSprite drops the (short)8000 casts and the (int) casts on holder.Count and holder.Sum. That last one is only valid if those members are already int, or convert implicitly, so that needs a check too. I keep the (short)MonsterId and (short)imageId casts, because those are non-constant ints, and narrowing them needs to stay explicit.

Because nothing observable should change, the best check is that the project compiles without new warnings and that each DrawHolderScaled call still binds to the same overload. A rendering test, if one exists, should pin down that a RemoteShip in a given state and variant draws the same source rectangle at the same destination coordinates. One case is the normal path; another is the TextureFrame21 hover overlay at PositionX - 4, PositionY - liftOffset; the others are the death branches for NextState 2 and other values. A quick visual pass over a zone-type-4 scene and a dying ship is a reasonable complement.